The battle win stats panel hard-codes the player level cap as the number 60 in several places: when it sets up the experience label, when it picks the upgrade threshold for the player's level before and after the battle, and in the step-by-step experience animation. If the game's level cap is defined anywhere else, this panel can silently drift from it and show wrong thresholds or stop the level-up count at the wrong point. This panel should follow the game's single definition of the maximum player level, with no change to what players see today.

In the initial setup, in the block that reads the pre-battle upgrade threshold, in the block that reads the post-battle one, and in `SetExpUI`, the panel compares a level against the literal 60. At or above it, the code treats the player as capped and either reads the last upgrade row, index 59, or skips the experience step. Below it, it reads `DataManager.PlayerUpgrades.GetObject` for the current level. In `SetExpUI`, once `mLevelTemp` has been increased, a `< 60` check decides whether to fetch the next `mUpgradeExpTemp`. The same fact is spread over five comparisons.

I want each of these comparisons to use the shared `Util.MaxPlayerLevel` value instead of its own copy. This keeps the panel tied to one definition. The operators stay exactly as they are: `>=` where the cap counts as maxed, and `<` for the "is there a next threshold" check. With the cap at 60, every branch behaves the same as before. The 59 passed to `GetObject` is a different fact: as the existing comment says, it is where the upgrade data ends. It does not mean "cap minus one", so I leave it as it is. If the cap ever moves, that index and the upgrade table itself will still need a look together.

The edge cases are at the boundary. A player exactly at the cap must take the capped branch in all three threshold lookups. In `SetExpUI`, a level-up that lands exactly on the cap must not fetch a new threshold. A player one level below the cap must still read their own row. Since the operators do not change, these cases only depend on `Util.MaxPlayerLevel` holding the same value the literal had. I need to confirm that before relying on it. `BattleStatsPanelGold` derives from this class, so it picks up the same behaviour through inheritance. Other places that hard-code the cap probably exist as well, and they are worth looking at separately.

A test should pin down the boundary results. At the cap minus one, the panel uses that level's upgrade experience. At the cap and above, it uses row 59. In `SetExpUI`, climbing onto the cap stops advancing `mUpgradeExpTemp`, and further calls leave the level and experience untouched.